Both the login dialog and automatic login send credentials to one fixed login server address built into the code. Pointing the app at a different or test server means editing and rebuilding. The login server should be configurable, and both login paths should use it.

Right now the OK handler in LoginForm1 and `autologuj` in Module1 each call `getURL` with the same literal address ending in `moduly/applogin.asp`. Any change of host means changing both literals and shipping a new build. I'll keep the page path `moduly/applogin.asp` in code and take the base address from an application setting (`My.Settings`), joined in both places by plain concatenation. Parsing the address or building it with a URI helper would be heavier than this needs. Because the join is plain string concatenation, the stored base value has to end with a slash, or the path runs into the host. That should be noted wherever the setting is defined.

The reply handling in `loguj` also has to move: the auto-login key is read from index 8 of the "#"-split reply instead of 7. So at least nine fields are needed now, and the doc comment must say so. Probably the server behind the new address returns one more field. A test should check that both paths build their URL from the setting, and that a nine-field reply puts field 8 into `autokod`.